The pricing base class can measure a glass or a window unit only by its area. Some price lists instead charge by united inches (width plus height) or by the diagonal. Today every pricing subclass that needs these measures has to work out the size and the rounding itself. That invites drift from how area is measured. I want the base class to offer united inches and diagonal measured exactly as area is: from the glass when one is given, otherwise from the unit, with the same pre-rounding of each side and post-rounding of the result. Existing area results must not change.

Right now CalculateArea picks the size inline. It uses the glass's Width and Height when SourceGlass is set, and otherwise the unit's when SourceUnit is set. It rounds each side with RoundedBy at the pre-precision and direction, multiplies them, and rounds the product at the post-precision and direction. If neither source is given, both Singles stay at their default of zero, so the area comes out as zero. The DimensionSet parameter is accepted but never read in the body.

The need is two more measures that follow the same rules: united inches and the diagonal. If I copy that block into two more functions, the three will drift apart the first time anyone changes how the source is chosen or how pre-rounding is done. So I'll pull the source choice and the per-side pre-rounding into one private shared routine, SizeOf. It hands back the rounded width and height by reference. CalculateArea then becomes that call followed by the post-rounded product. Its arithmetic stays identical: each side is pre-rounded before multiplying, just as before. It also still yields zero when both sources are Nothing, because SizeOf only assigns from a source that exists. RoundedBy on a zero stays zero, though that is worth a quick check for the directional modes.

I considered extending CalculateArea with a measure-kind parameter instead of adding functions. But that changes a signature that subclasses already call with positional optional arguments. Separate methods with the same parameter list read better at the call site. I keep the unused DimensionSet parameter on the new functions so all three share one shape. CalculateUnitedInch and CalculateDiagonal stay Protected like CalculateArea, since they are meant for pricing subclasses.

For the formulas, I'd rather defer to SharedLibrary.MathHelpers than hand-write width plus height and a square root here. It probably already has CalculateUnitedInch and SolvePythagorian, which keeps the meaning of "united inch" and "diagonal" the same across the product. I still need to confirm those signatures and return types. I'm assuming they take Singles or widen to Double and return Double, hence the CSng before post-rounding. SolvePythagorian takes a third argument. I'm passing Double.Epsilon, presumably a tolerance or the unknown-side marker. Its exact meaning needs a look in MathHelpers so the call really solves for the hypotenuse of width and height. Calling it the wrong way would silently give the wrong diagonal.

For edge cases: with zero sides, the united inch is zero and the diagonal should be zero, provided SolvePythagorian handles zero inputs cleanly. Negative or tiny dimensions go through the helpers unchanged. Post-rounding now applies to a sum or a hypotenuse rather than a product, and that is the intended behaviour. Nothing else in this class has to change. Subclasses that want the new measures can start calling them, but no existing caller is affected.

Tests should pin down several things. CalculateArea must return the same values as before for glass-only, unit-only, both-given (glass wins) and neither-given inputs, across a few precision and direction combinations. For the new measures, a 3 by 4 size should give 7 united inches and a diagonal of 5. A case where pre-rounding moves the sides should show the sum and the diagonal computed from the rounded sides. A case with post-precision should show the result rounded in the requested direction.